In the ray tracing loop, the variable that holds the most recently hit object is named `lhs`, which says nothing about its role. It drives the "don't hit yourself" skip and the `trace` call, so a clearer name would make this loop easier to follow and maintain.

In this loop, `lhs` starts as null. Each pass sets it to the closest object found. The next pass's search skips that object so the ray does not re-hit the surface it just left at a distance of about zero. Then `trace` is called on it after the position has been advanced. The name `lhs` reads like "left-hand side", and its trailing comment "object that we'll trace" only covers half its job. It is also the object the ray last hit and is about to leave. `lastHit` names both uses.

This is a pure rename inside the method: the declaration, the self-hit comparison, the assignment from `closestObject`, and the receiver of `trace`. Behaviour stays the same. The null start still means nothing is skipped on the first pass. The name is local, so nothing outside this method needs updating. Existing render output should stay the same, and a build is enough to confirm that no use of the old name is left.